In the print handler of the graph viewer, the label that holds the printed caption ("Graph von: " plus the formula) is named Xlabel. That suggests an x-axis label and breaks the usual local-variable naming. It should get a name that says what it is, so the print code is easier to read and maintain. Printing must behave exactly as before.

In btnPrint_Click, a Label is built with font size 15, a white background, and content "Graph von: " followed by tbFormel.Text. It becomes the Visual of a VisualBrush, which fills a Rectangle. The rectangle's width is guessed at 10 px per character of the label's content. The variable is called Xlabel, which wrongly hints at an axis label, and its capital letter does not match the lowercase style of the nearby locals vbrush and rect. I am renaming it to captionLabel, since the label's job is to caption the printout.

This is a rename only. Every use sits inside this one method: the property assignments, the brush's Visual, and the width calculation. So all of them must change together, and nothing outside the method should depend on the name. The font size, text, rectangle height and width rule stay the same, so the printed output should not change. A test, if one is practical, should check that the caption text and rectangle width are unchanged for a sample formula.